The small package-rotation checks in packageInTurnMgr (whether rotation is active, the novice-pack flag read, and the three enable predicates) return their expressions directly. That makes it hard to inspect the computed value in a debugger before it leaves the method. I want each result held where a breakpoint can catch it, with no change in behaviour.

Right now the rotation check returns LightningEnable * ResourcesEnable == -1 inline. The NewBiePackageEnable getter returns the PlayerPrefs read of " NewBiePackageEnable" straight out, and newBiePackageEnable, resourcesEnable and lightningEnable each return a single comparison against 0 or 1. The logic is correct. The problem is that I cannot put a breakpoint on the value itself while tracing why a pack shows or stays hidden. So I will assign each result to a local variable and return that variable.

The comparisons must stay exactly as they are: == -1 for the product, == 0 for the novice flag, == 1 for the other two. The PlayerPrefs key, including its leading space, must also stay the same, because the comment says IfHasBuyNovicePack writes that same literal. The "? true : false" form is redundant, but it gives nothing different. I am not touching the setters or any callers. A test should pin the truth table of each predicate across the values -2, -1, 1 and 2, and confirm the getter still reads the same key.